The IxvaTro weather screen draws no rain at all. The drops are never set moving, and in a weather kind with no downward wind they could not fall anyway. Heavy rain is also left out of the rainy kinds. A weather change does not fade: the colours jump to the target, and the shared presets have their own colours overwritten, so later changes go wrong. Each kind also shows one cloud more than its count says. Rain should fall while it is rainy and finish falling after the weather turns dry, colours should fade without harming the presets, and the cloud count should be exact.

Right now the constructor gives each of the 1000 drops only an origPosition. Its position stays at zero and alive starts false. UpdateRain moves only live drops, and nothing ever makes a drop live, so the rain code does nothing. If a drop did come alive, it would move only by _type.wind.velocity, so any kind whose Y wind is zero would leave it hanging in place. At the bottom of the screen, only Y goes back to the start height. X keeps its drift, so the drop walks further sideways on every fall.

The fade bug comes from CopyWeatherType. It assigns endWeather to startWeather by reference and then writes endWeather.color into that object's cloud and sky colours. What comes back is the preset itself, with its colours rewritten, so the sky and clouds start at the target and there is nothing to fade. I'll make the method build a fresh WeatherType that holds the colours currently drawn, taken from startWeather, and keep the cloudTransition and skyTransition flags. Copying the whole preset is not needed here: the fade only reads those two colours from the working object, and the target kind is read from _type. One knock-on effect follows. Update and Draw decide about rain by comparing screenType with the preset objects by reference. That probably only worked because screenType was the preset. Once it is a copy, those comparisons fail, so I'll test _type instead, and I'll add HeavyRain, which the current condition leaves out.

For rain state I want one clear rule. Update works out whether the target kind is rainy and sets isRaining to that before it calls UpdateRain, so inside UpdateRain the flag means "should drops start again". In UpdateRain, a drop that is not alive while isRaining is true restarts from origPosition and comes alive. A live drop moves by its own velocity plus the kind's wind. At the bottom it goes back to its full origPosition, not just the Y. After the loop, if no drop is alive, the cue stops and isRaining goes false. Otherwise isRaining is set back to true, so the next frame still enters UpdateRain and the drops already falling can finish after a switch to a dry kind. Draw keeps drawing while isRaining holds, so those last drops stay on screen.

Each drop's own speed is a random Y velocity between 1 and 3, set in the constructor. That depends on RandomFloat giving distinct values across 1000 calls in a row. Today it makes a new, clock-seeded Random on every call, so the drops would all share a few values. It needs a single shared generator.

The cloud loop keeps a cloud active when its index is <= _type.clouds.count, which is count + 1 clouds. Changing it to < fixes that. I'll leave the IndexOf call alone even though it makes the loop quadratic, because that is unrelated to this fix.

Edge cases: a kind with a count of zero should now show no clouds. Going from rain to dry should let the live drops land, with no new ones starting, and then stop the cue. Drops that were alive but still above the screen still count as alive. A test should check that count 2 activates only indices 0 and 1, and that a preset's colours are unchanged after a fade to or from it. It should also check that in a rainy kind with zero Y wind the drops' Y still increases, that HeavyRain produces rain, and that drops stop restarting once the kind turns dry.